Each test class for the game repeats the same small helpers: making a fresh prefs folder, booting the engine, tapping or clicking and running frames, checking the pop-up and checking for no errors. The copies have drifted. A "tap" runs 3 frames in one class and 30 in another, and the pop-up path is spelled out in several places. The gameplay tests also repeat the same loops and waits several times. I want one shared set of helpers that every test class uses, with each class reading more shortly, and with every test keeping exactly the behaviour it has today.

Right now the gameplay test class keeps private copies of NewPrefsFolder, Tap and Click. Its Tap and Click each touch and then run 3 frames. MenuPagesTests has its own Tap that runs 30 frames. GameManagerTests has its own Boot and BootNew. A reader can't tell what "Tap" means without checking which file they're in. I'm moving all of these into one static class, TestGame, which each file pulls in with `using static TestGame;`. That way call sites stay short and don't need a class prefix.

The Tap mismatch is the part that needs care. In the gameplay tests, a tap usually needs only the touch's frames. In the lobby tests, a tap usually leads to a screen change. So the shared Tap keeps 3 frames, and a separate TapAndWait adds 30 more for taps that change the screen. In the gameplay file, each place that taps and then runs 30 frames becomes TapAndWait: the menu's Play button and the settings' Exit button. MenuPagesTests moves to TapAndWait wherever it relied on the 30 frames. The pop-up path becomes the shared PopUp constant. The activeSelf check becomes PopUpShows, and the Errors assertion becomes NoErrors.

Booting can't be a single helper for every case. SitAtTable has to call EngineHost.Seed(1) after the reset and prefs folder but before MenuScene.Load. GameManagerTests likewise writes volume prefs before loading. So I'm splitting out NewEngine, which only resets and sets the prefs folder. Boot, BootToMenu and BootNew build on top of it, and SitAtTable uses NewEngine followed by its own Seed, Load and frames. One small difference: the shared folder prefix is now the same for all classes. Nothing reads the prefix, so that's fine. BootNew now checks the scene before the errors rather than after. Both are still asserted, so a failing boot still fails.

Inside the gameplay file there are more repeats worth folding. Stacks and Stakes are the same loop over getPlayerInPlay, differing only in whether they add gameMoney or totalBet. An InPlay helper that takes the field as a function removes the copy. A null seat is still skipped and the loop bound is still getPlayerMaxCount.

Two waits also appear again and again. The first is "run until the window's localScale equals Vector3.one, then one more frame so it takes touches", used for the buy-in and betting windows. That becomes WaitOpen. The second is "click btnShare01, wait for the share window to show the win text, then wait for it to open", which appears twice in the level-offer test. That becomes NextLevelOffer(game), built on WaitOpen. The extra frame after the scale check has to stay, because without it the next Click can land before the window accepts input.

No test should change what it proves. The gameplay tests should still sit at the level-1 table, buy in at 5,000, bet half the range, take the next-level offer both ways and end with no errors. The lobby and GameManager tests should pass with their assertions untouched. The check to make is that every former 30-frame tap is now TapAndWait. A missed one would show up as an assertion on the screen or page running before the transition finishes, so running all three test classes after the move should catch it.